In GameShop, the method that rebuilds shopList from the shop configuration keeps the configured entries, taken from GameData.gameConfig.shop.ShopDatas, in a local variable named rateData. The name suggests price rates rather than shop entries, so anyone reading the Diamond, Coin and Life branches has to stop and work out what the list really holds. The local should be named after what it contains, shop entries, so the code reads plainly. Behaviour must not change at all: the same entries, fields and sale lookups as today. This is part of a wider pass that replaces unclear local names across the project.

The method clears shopList and reads GameMain.mail.OnSaleList into mails. It then walks GameData.gameConfig.shop.ShopDatas through a local called rateData and switches on each entry's buyType. For Diamond and Coin it builds a GameShop.Data and copies id, buyType, buyValue, costType, costValue, descKey and icon from the entry. For Life it copies the same fields except descKey and icon. In both branches it then looks up a matching Shop sale in mails when mails is not null. Nothing in that logic is wrong. The only problem is that rateData says nothing about what the list holds, and each branch indexes it many times.

I am renaming the local to shopDatas, which matches the ShopDatas property it comes from, so the link to its source is clear at a glance. I considered caching the current entry in a per-iteration variable to shorten the repeated indexing. That would be a structural edit inside a change meant to be a pure rename, so I am leaving it for another time. Every use of the local has to change in the loop bound, the switch expression, and both field-copy blocks. The lambdas passed to mails.Find close over newData, not the list, so they need no edit. The name is local to the method, so nothing outside it is affected. The other renames in this pass, such as fallPosition in PlayerMove and lessCoinBuy in ShopPanel, are separate edits in their own files.

Because this is a rename only, no test should see a difference. A check that builds the shop list from a fixed config and compares each entry's fields, and the sale matching, with the current output would confirm that. Compiling cleanly is the main check that no old reference is left behind.